The check that a level drop's item count can reach its maximum lives in the fight tests, though it concerns the drop table, and it covers only item 201. The drop-table test should itself confirm that counts reach their top value for every multi-count item.

The drop-table test in ComponentTests loads Config/leveldrops, rolls GetDropItems(1001, 0) thirty times, and checks that each count belongs to the allowed set for its item (201: 1–3, 205: 1–2, 211: 5). That would still pass if the roll never produced the top value, for example through an exclusive upper bound in a random range. Fight_DropRollReachesTheItemsMaximumCount covers this, but it sits in FightTests and only watches item 201. I want one place that owns the drop-table contract.

I'll drop the fight test and fold its idea into the existing loop. I'll seed with UnityEngine.Random.InitState(1) so the run is repeatable. As the loop checks each drop, I'll record it as item ID plus count in a HashSet, and afterwards assert that "201x3" and "205x2" appear. I'm not asserting the whole set, because only the inclusive maximum is in question and the membership check already rules out bad values. Item 211 has a single count, so it needs nothing extra. The old test rolled 100 times and this loop rolls only 30, so I still need to confirm that seed 1 reaches both maxima within 30 rolls.